The widget tests cover individual widgets, but nothing checks that a real match scene comes up correctly once play starts. I want coverage for this: load the match setup scene, start a match, and confirm that the arena decoration behaves as designed. That means the fan rotates, the sign scales, the backdrop tracks the camera, the spotlight aims at the camera, the wire is tiled, the fog and ambient settings are right, the resolution scale holds, and the health bar mesh matches its value. I also want a check that translations load from the shipped language files and that unknown strings pass through unchanged. Regressions in these areas currently go unnoticed.

The existing WidgetTests class exercises components on their own, so nothing tells me whether a loaded scene wires them together properly. I'm adding a second test class that drives the real flow: host a TestWorld, load "matchSetup", wait a few frames, tap "Start", press Space, then run 40 frames so the animated pieces have time to move. After that I check observable state instead of internals. The "Fan" localRotation should no longer be identity and the "Sign" localScale should no longer be one. The "Backdrop" should sit at the camera's position. The "Spotlight" forward vector's dot product with the direction to the camera should be above 0.99. The "wire" Quad should have width 48 and a texture coordinate x of 48, so tiling follows width. Fog should be off, ambient light white, and ResolutionOverride.CurrentResolutionScale equal to 1.

For the health bar, the mesh's second vertex x should equal 150 × currentValue / maxValue, compared to two decimal places. Reading the ratio from the controller means the check doesn't depend on damage dealt during the frames. The 150 width is an assumption about the bar's full size that I still need to confirm against the prefab.

For localization, LocalizationManager caches its state in a private static isLoaded. If an earlier test loaded translations, my setup would be skipped, so I reset that field through reflection before building a fresh manager. Setting it to Finnish with the English and Finnish resources and advancing one frame should make "FIGHT!" come back as "TAISTELE!". An unmatched string must come back unchanged, which pins down the pass-through behaviour. No production code needs to change for any of this.